The Firefox controls have no test showing that a held arcade direction moves the analog stick along its own axis only, or that a held mission preset puts the stick at its preset position. I want that behaviour pinned so the stick mapping cannot quietly regress.

FirefoxControls turns arcade inputs into an analog stick position on FirefoxBoard. Directions and mission presets both write board.Stick. The existing tests in FirefoxTests compare ReadButtons and ReadStatus, but nothing checks the stick. A mapping error, such as a direction also moving the other axis, or a preset being ignored or overwritten, would probably go unnoticed. I am only adding a test, so no production code needs to change.

The test builds a simulated board from zero-filled ROM arrays sized by the FirefoxGame size constants. It wraps the board in FirefoxControls and holds arcade input 3. The stick should then read 0xFF on one axis and stay at the centre, 0x80, on the other. Next it holds input 25, and the stick should equal MissionStick[0]. I compare against that existing table rather than hard-coding its values, so the test pins the link between input and preset, not the preset's numbers.